Nothing checks how PlayerProfile.QualityChangedEvent delivers quality changes. A handler subscribed twice should be called only once per change, and a removed handler should stop being called while the others continue. Without a test, a change to the event plumbing could cause duplicate or stale calls that go unnoticed, so this behaviour needs to be pinned down.

The existing engine tests drive frames through PlayerLoop and check animation triggers. None of them covers subscribing to or unsubscribing from the quality event on PlayerProfile. I expect that event to ignore repeated subscriptions of the same delegate, unlike a plain multicast delegate, which would call it twice. I still need to read the event type to confirm this. The behaviour I want to lock down is: once per handler, registration order kept, and removal takes effect on the next change. I'm adding a test, not changing the event code.

I'll create the component on a GameObject that is deactivated first, so its lifecycle code probably doesn't run and the test only exercises the event and the Quality setter. The test subscribes one handler twice and a second handler once, sets LOW, removes the first handler and sets HIGH. Each handler records its name and the bool it receives. The recorded sequence must then be exactly "first False", "second False", "second True". That one assertion covers deduplication, call order, removal, and the mapping from quality level to the bool argument.